A second post-production run on the same clip never reuses the SeedVR2 detail result that the current pipeline has already recorded. It reruns the expensive upscale each time. Only results from older pipeline versions get picked up, which is the opposite of what is wanted. Matching current-pipeline results should be reused, and stale ones ignored.

The candidate scan in PostProductionQuality parses each `.post.json` sidecar. It skips any candidate that lacks the `seedvr2` flag, whose `pipeline_version` is at or above PipelineVersion, whose `source_sha256` differs, or whose `source_fps` is off by more than .001. The version check is inverted. It throws away exactly the results the current pipeline wrote and keeps older ones, which may have been made by outdated processing. I want a strict equality test on `pipeline_version`. Flipping to `<` would still let newer outputs through. Newer versions, for example from a later build sharing the folder, shouldn't be trusted either. The hash, fps, height and duration checks stay as they are.

A test should run ProcessAsync once so it records a detail result. It then runs again on the same clip and asserts that the second output's sidecar has `reused_ai_source` pointing to the first output. That pins the reuse path for the current version.